Corporate makers can open the standing-order list and view or cancel existing orders, but they have no way to start a new one. The create form exists, yet no navigation reaches it. The list page needs a New action that opens the form with the accounts the bank offers for an own-account transfer. A maker should be able to create a monthly standing order end to end, from the side menu through PIN confirmation.

Today the TransferStandingOrder page only receives the customer's orders ("2" from GetTransferStandingOrdersforCustomer) and opens OrderDetails ("170") when one is tapped. The StandingOrder form reads the bank's transfer-screen answer under key "2" in ApplyQueryAttributes, filtering it for accounts ("44"), the equivalent-amount bundle and the from-account dropdown. That answer comes from the prepare call for an own-account transfer, and nothing in the list page fetches it or navigates to "StandingOrder". Because the review step later creates the order through the inter-account create call with 1017 "62" and 1253 "INTER_ACCOUNT_TRANSFER", the form should be seeded by the matching NativeMBPrepareTransferScreenAsync request with those same two fields. Then the accounts it offers line up with what the create call accepts, and I avoid inventing a separate standing-order prepare request.

The handler shows the loader, sends the request, and hides the loader before doing anything else. It navigates only when Common.Utility.CheckForException passes. On an error answer the page stays where it is. The New button in the XAML needs wiring to NewStandingOrder_Clicked. The form ignores repeat attribute pushes through IsLoadedFirstTime, so a second arrival keeps its state. The class summary should mention the new path. The test should start from the side menu's empty list, tap New, fill and continue the form, confirm with the PIN, and check that the list reopened by the pop-up's OK shows the new order.